Several loops in UIFunctions copy each array element into a named local variable, use it once, and then never touch it again. This happens when hiding the bearing labels, summing the gun barrel heights, toggling the splash readouts, and checking the splash flags. These throwaway locals add noise and make the loops harder to scan. The loops should use the indexed element directly. Behaviour must stay exactly the same: the same objects get activated or deactivated, and the barrel height average comes out unchanged.

Each of these loops in UIFunctions first assigns the current element to a local and then uses that local once. The bearing-label loop stores labels[i] in label and sets active to false. The barrel loop stores gunBarrels[i] in barrel and adds its transform's y position minus 1000f to barrelHeight. Two loops store a splashReadout entry in readout or smokeReadout and call SetActive on its gameObject. The splash-flag loop copies splashFlags[n] into hasEntry just to test it. None of these locals is reused, reassigned, or captured, so each can be replaced by the indexed expression without changing anything.

I'm keeping the loop shapes as they are, including the cached array locals such as labels, gunBarrels, readouts and splashFlags, and the separate i, j, m and n counters. That keeps the edit minimal. Switching to foreach would be a larger change, though it would not alter how the cached arrays are read. The averaging step still divides by gunsource.gunMounts.Length rather than by gunBarrels.Length. That is existing behaviour and I am not touching it here.

No other code depends on these local names, so nothing else needs to change. Any check should confirm that the same labels, readouts and highlights end up active or inactive as before. It should also confirm that heightOffset still comes out as the negated average barrel height.